In the flanker dataset, the parameters of ConstructSet are named usingCongruent and usingIncongruent. This does not match how congruency is now described elsewhere in the codebase. Other code is moving to a trial-type enum nested inside the congruency dataset item, with plain Congruent and Incongruent values. The flags should use the same plain terms so the flanker code reads consistently alongside the shared congruency code. Behaviour must not change.

ConstructSet takes two booleans. They decide whether congruent trials, incongruent trials, or both go into a DepletableBag, with trialsForEachStimType of each kind. When both flags are set, the method pops trials out of the bag and rebuilds the set if the same trialType repeats at positions i, i-1 and i-2, once i is at least 3. The "using" prefix adds nothing. Other code now compares against a nested trial type, as in EFMatRuleSwitch's use of TrialType.Congruent, so I'm renaming the parameters to congruent and incongruent to match that vocabulary.

This is only a rename of parameters. Every reference is inside this method: the two generation branches and the combined check in the ordering loop. Nothing else in the logic moves. C# callers that pass these by position are unaffected. Any caller using named arguments such as usingCongruent: would stop compiling, so I still need to check the callers. Nothing new needs testing. The existing behaviour should hold: a set with only one type builds without the repeat check, and a mixed set is checked for the same trialType at positions i, i-1 and i-2 only once i is at least 3.